The MediaLibrary rendering code is cluttered with redundant casts, such as explicit object casts on values passed to the render-tree builder. I want this noise removed so the code is easier to read and review. The rendered output must stay exactly the same.

The player element sets its data-media-library-playback-origin and data-media-library-playback-kind attributes by casting playback.Origin and playback.Kind to object. The comment explains that the cast forces the object overload of AddAttribute, which writes the enum as text. Sibling code repeats this pattern, with casts to object, MulticastDelegate, bool and string, and it also has a hand-unrolled cache for the ValueChanged delegate. I'm removing that clutter across those parts of MediaLibrary. This part only drops the two casts and rewords their comment.

The casts change nothing. An enum is not a bool, string or delegate, and the generic EventCallback overload can't infer its type argument from an enum. So overload resolution already lands on the object overload. I'll reword the comment to say that the enum values go through that overload, rather than that a cast selects it. If Origin or Kind ever became a bool or string, a different overload would apply, and that deserves a look. A test should pin the rendered attribute text to the enum member name for both attributes.